The weapon-firing code for the missile launcher uses misleading local names. The Transform spawned from the pool is called `missile`, while the actual Missile component fetched from it is called `component`. Anyone reading the setup block has to keep checking which variable is which, and the same vague `component`, `obj` and `dict` style recurs in sibling weapon and UI scripts. Each variable should say what it holds: the spawned object as a generic projectile and the Missile component as the missile. Behaviour must not change at all. The goal is only to make the firing code easier to read and review.

Right now the fire routine spawns `BulletProjectile` from the "FX" pool and stores the returned Transform in a local named `missile`. A few lines later it calls `GetComponent<Missile>()` on that Transform and stores the result in `component`. It then writes every shot setting through `component.Settings`: Velocity, LifeTime, Weapon, ImpactFX, Target, Owner, WhiffFX, ExplosionSFX, DelayBulletDespawnTime and InitialVelocityFactor. Finally it calls `component.Initialize` with the velocity-factor and angle ranges. The name `missile` sits on the thing that is not the Missile type, and the real Missile gets the least descriptive name possible. That inversion is the whole problem. Nothing is functionally broken.

I'll rename the Transform to `projectile`, since at that point it is just the pooled projectile object. Then I'll rename the component to `missile`, so the settings block and the `Initialize` call read as configuring the missile. The other option is to keep `missile` for the Transform and call the component something like `missileComponent`. That leaves the more specific name on the less specific object and keeps the lines noisy, so I prefer swapping them. Because the names trade places, I have to make sure every reference moves. One `missile.GetComponent` left behind would now point at the component and still compile, since the Missile component has `GetComponent` too, which makes it a silent failure rather than a loud one. The spawn arguments, the target raycast, the order of settings before `Initialize`, and the explanatory comments all stay the same.

The same naming pass belongs in the sibling files. In the two bullet weapons, `component` becomes `projectile` for the BulletProjectile. In FastBulletProjectile, `NPCVel` becomes `mechVelocity`, because it also holds a player Rigidbody's velocity and not only an NPC's. In UIController, `mechRoot` becomes `previewRoot`, since it holds the preview-tagged object and not the MechRoot child. In VehicleStorageDetail, `obj` and `dict` become `requireItem`, `orthoIcon` and `sideAttachments`. Further call sites in other files probably need the same treatment, and I still need to check those.

There is no behaviour to pin down beyond "unchanged". The real check is that the project compiles and that firing a missile still spawns it with its target and settings applied before `Initialize`. A quick play-mode shot per affected weapon, plus opening the hangar and storage screens, should confirm nothing moved.